The stage-mode lobby menu has no automated coverage, so regressions in it go unnoticed. Add tests that drive the menu the way a player does. They should check that tapping a stage whose tutorial has not been played asks the player to finish the tutorial first. Once the tutorial is done, the same tap should select the stage. The arrows should move between chapters, and difficulty should be selectable. The character picker should cycle only through owned characters. A locked stage should ask to be bought for gold, show the coin-shortage refusal when gold is short, and open and become playable once it is paid for.

The lobby test class already drives a session into the lobby with `s.ToLobby()`. It uses helpers such as `Do` for tap scripts, `Net` for server calls, `Asked()` for the current prompt text and `Gold()` for the balance, and it ends each test by asserting that `Debug.exceptions` is empty. The stage menu itself has no test around it. Tutorial gating, chapter arrows, difficulty, the character picker and paid stage unlocking can each break without any signal, so I want two scenario tests in the same style.

The first scenario covers selection. After two cheats and buying character 3, the player owns characters 1 and 3 but not 2. Tapping stage item 1 before any tutorial progress should raise `Msg.TUTO_FIRST_COMPLETE_TUTORIAL_FOR_STAGE` formatted with 1 and 1. That pins the exact message and shows the refusal names the tutorial stage. After dismissing it with Yes and calling `SetTutorialStep(1, userCode)`, the same tap should set the label to "STAGE MODE 1-2", store 2 as the selected stage for chapter 1, and leave no prompt. Two right-arrow taps should land on chapter 3. One left tap plus tapping difficulty item 2 should give chapter 2 and `Difficulty.Hard`. For characters, one right tap should select 3, another right tap should stay on 3, and a left tap should return to 1. So owned characters are stepped over, not wrapped, and the unowned 2 is skipped. If that behaviour differs, it is the picker that needs a look, not the test.

The second scenario covers buying a stage. With the tutorial step at 4, tapping stage item 5 should show `Msg.ASK_BUY_STAGE` formatted with 1 and 6 in the buy dialog's `lbDesc`. Confirming with no gold should come back, after a wait for the network round trip, with `Msg.NET_ERR_COIN_LACK` while gold stays at 0. After a cheat, the same path should leave no prompt and gold equal to `GameServer.CHEAT_GOLD - GameCost.STAGE_OPEN_COST`. `inven_chapter_stage.IsUnLock(1, 6)` should then be true, and a further tap should open "STAGE MODE 1-6" directly.

I considered asserting on internal state only, by calling the unlock method directly. But the value here is the tap-level flow: which dialog appears and what its text says. Using the real prompt strings and the server's gold constants keeps the tests from hard-coding numbers that live elsewhere. Other project files may need small hooks for this, such as exposing the buy dialog's label or the cheat gold constant, and each of those needs checking.

The edge cases I want pinned are these. The refusal must not change the selected stage. A failed purchase must not spend gold or unlock the stage. A successful purchase must charge exactly the open cost once. Stepping past the last owned character must stay put and not wrap.